Editing a user card in the face-recognition list can crash or leave the capture dialog in a half-configured state. If the card's entry can no longer be found in the user list, or its stored photo is missing or unreadable, clicking edit throws partway through. By then the dialog has already been switched to edit mode and several controls have been disabled. The constructor already tolerates a bad image by showing no picture. Edit should behave the same way. A missing entry should simply do nothing, and an unreadable image should leave the edit view without a picture. The bitmaps loaded from disk should also be released once they have been shown.

Right now `editbtn_Click` begins by setting `DataCenter.Bcheck_Save`, switching the shared capture dialog into edit mode, and turning off the profile-name alarm, the webcam alarm and close. Only after that does it look up the `UserFileInfo` by matching `FileGuid` against `UserName.Tag`, and it opens the image without any guard. A failed `Find` returns null, so dereferencing `ImagePath` throws. A missing or corrupt file makes the `Bitmap` constructor throw. Both failures happen after the dialog state has been changed, so the UI ends up stuck. The code's own comment says this: unlike the constructor, there is no try here.

My plan is to move the lookup to the very top of the handler and return early when it comes back null. That way nothing has been touched yet when we bail out, which is better than putting one try around the whole method and then having to undo the state changes. The image load keeps its current place and gets the same empty catch the constructor already uses. A bad image then leaves `EditWebCamImage` without a new source, and the remaining visibility switches still run. I'm also putting both `Bitmap` instances in `using` blocks. Each one holds a GDI handle and may keep the file locked, and that could get in the way if the photo is replaced after editing. This assumes `BmpHelper.CreateBitmapSourceFromBitmap` copies the pixels rather than keeping a reference to the `Bitmap`. That is probably true, but I need to check it before the bitmap is disposed underneath it.

One edge case: when the image fails, `EditWebCamImage.Source` may still show the previous user's picture. It's worth checking whether that is acceptable. Tests should cover three cases. First, an edit click whose `Tag` matches no entry leaves `Bcheck_Save` and the enable flags as they were. Second, a missing image file still reaches edit mode without throwing. Third, after the edit view is shown, the image file can be deleted or overwritten.